Saving the printout receiver layout can fail in two quiet ways. If writing the XML throws, the file handle stays open, and the error is only printed to the console. The caller then assumes the save worked. Saves should always release the file and report failures to the caller.

Right now the printout receiver layout save builds an XDocument and opens an XmlTextWriter on FilePathDataBase.getPrintoutReseiverLayoutFilePath(). It writes the document and calls Close explicitly. If doc.WriteTo throws, Close never runs, so the writer and its file stay open until finalization. Any later attempt to save or read that layout can then fail because the file is still held. The catch block also writes the exception to the console and swallows it, so callers can't tell the save went wrong.

I'll wrap the writer in a using block so disposal happens on every path. That lets me drop the manual Close and the null assignment. In the catch I'll keep the console logging and add a bare rethrow, which keeps the original stack trace. The other observer save methods follow the same writer pattern, so they get the same treatment. Callers of these saves probably need a look now that they can see exceptions. A test should force a write failure and check two things: the exception reaches the caller, and the file can be opened again right afterwards.